Typing a very long number, or digits from a non-Latin script, into the numeric address box throws an unhandled exception instead of being treated as a bad address. Such input should be handled like any other out-of-range value, so the program never crashes on what the user types.

Today `IsValidNumAdress` checks the text with `\d+`. In .NET, `\d` matches any Unicode decimal digit, not just 0–9, so text such as Arabic-Indic digits passes the check. The handler then calls `Convert.ToInt32` on it, which throws a format exception. Even plain ASCII digits can break it: a string longer than `int` can hold passes the regex and then overflows. The handler also parses the same text twice, once with `Convert.ToInt32` and again with `int.Parse`, but only the first call can throw, since the second runs only after the same parse has already succeeded.

I'll limit the pattern to `[0-9]` so the validator only accepts what the parser understands. I'll replace both parse calls with a single `int.TryParse`. If it fails, I set `num` to `int.MaxValue`, so the existing `num <= 200 && num >= 0` check rejects the input through the same path as any other out-of-range number. I won't add a separate error branch. Tests should cover "200", "201", an input of twenty or so digits, and non-ASCII digits. None of these should throw, and only 0–200 should reach the items list.